When a HAL has no host, its host status is unknown, and the device status indicator in the UI shows it as a failure. An unknown status should display as unknown instead, so that a missing host isn't mistaken for a broken one.

The converter casts the incoming value to HOST_STATUS. It then runs a chain of ConnectDevice_VM.IsHostStatusMatch checks against failure flags such as READER_RX_LOCK_FAILURE, READER_TX_LOCK_FAILURE, REMOTE_PORT_POWER_LOW and REMOTE_POWER_LOW. HOST_STATUS.UNKNOWN is -1, so every bit is set. IsHostStatusMatch is probably a bitwise flag test, which means UNKNOWN matches every one of those flags and ends up in the failure branch.

The fix is to compare status against HOST_STATUS.UNKNOWN exactly, before any flag test runs, and return DEVICE_STATUS_UI_LEVEL.UNKNOWN in that case. I could change IsHostStatusMatch to reject UNKNOWN instead, but other callers of it still need a look, and the exact check keeps the special case local to this converter. A test should confirm that UNKNOWN maps to the unknown level, and that a single real failure flag still maps to the failure level.